The report controllers no longer compile. `RelatorioModel` is now a class with nested types rather than a namespace, so `using FrameworkMVC.Models.RelatorioModel;` fails. Separately, the matricial print path expects `arquivoTexto` on the result of `GerarMatricial`. The project needs to build again and matricial printing needs to keep working.

The controller imports `FrameworkMVC.Models.RelatorioModel` as a namespace. That directive no longer resolves, because `RelatorioModel` is a class that holds the DTOs these controllers use. The fix is to change it to `using static FrameworkMVC.Models.RelatorioModel;`, which brings the nested types into scope without qualifying every reference. The same directive has to change in every file that imports it, including the other controllers and the service.

In the matricial action, `service.GerarMatricial(parametros)` is assigned with `var`, and `fileData.arquivoTexto` is then read. `GerarMatricial` builds an anonymous object, which probably means its declared return type is `object`. If so, `var` gives an `object`, and member access on it does not compile. Declaring `fileData` as `dynamic` lets the property be looked up at runtime. For that lookup to succeed, the service's anonymous type has to expose `arquivoTexto` and `arquivoTextoTela` instead of `SbTexto` and `TxtTexto`. A mismatch would only show up at runtime, so a test should call the matricial action and check that `HttpContext.Application[Session.SessionID]` receives the generated text.